The value classes behind `BinaryOperators` expose their signed 32-bit and 64-bit conversions under the names `ToInt322` and `ToInt642`. Every neighbouring conversion uses the plain type name: `ToInt16`, `ToUInt32`, `ToUInt64`, `ToByte`, `ToSByte`. The stray "2" makes these two hard to find and easy to mistype, and it reads like a mistake to anyone calling the API. I want them to be callable as `ToInt32` and `ToInt64`, matching the rest of the family. Arithmetic, overflow and conversion results must stay exactly as they are.

The binary operator code in this file converts both operands to a common signed integer before doing the arithmetic. It does this in several places: subtraction, multiplication, division, remainder and exclusive-or, in both the Int32 and Int64 cases. Each time it calls `ToInt322()` or `ToInt642()` on the operands. Those names come from the shared base of the value types. The overrides elsewhere follow them: the single and double values cast their field, the short, ushort, char, byte, sbyte and uint values widen or cast, the boolean value maps to an int, and the wrapper types forward to `wrapped`. One type reads memory through `Marshal.ReadInt32` and `Marshal.ReadInt64`.

Nothing computes a wrong answer today. The problem is the name itself. It is unclear why these two conversions carry a "2" when `ToInt16`, `ToUInt32` and `ToUInt64` do not. Callers looking for a 32-bit conversion will reach for `ToInt32` and not find it.

I could add `ToInt32`/`ToInt64` as thin aliases and leave the old names in place. That would leave two virtual entry points per conversion, and every override would have to pick one, so I would rather rename outright. Because the methods are abstract or virtual on the base and overridden in many classes, the rename has to land everywhere at once. That covers the base declaration, every override in the value classes and wrappers, and every call site. Call sites include this file, the `AsPrimitive` implementations that build an `Int32Value`, and the pointer-conversion path that picks `ToInt64` when `IntPtr.Size != 4` and `ToInt32` otherwise. The compiler will flag any override or caller I miss.

A parameterless `ToInt32()` might sit awkwardly beside something else named `ToInt32`, such as an interface method taking a format provider. The signatures would differ, so it probably resolves cleanly, but I want to check the base type's declarations before relying on that. I also need to look for any reflection or string-based lookup of the old names, which the compiler would not catch.

Behaviour must be identical after the rename. Checked signed subtraction still throws on `int.MinValue - 1` and wraps to `int.MaxValue` when unchecked. `int.MinValue / -1` and `int.MinValue % -1` still throw `OverflowException`, and the long forms behave the same way. The floating-point exclusive-or case still ignores the operands and depends only on process bitness. Tests should pin these results through the public operator entry points: integer subtraction and multiplication with and without `checkOverflow`, the division and remainder overflow cases, and exclusive-or for Int32 and Int64 operands. They should also cover conversions from the narrower types and from single and double through the renamed methods, so that a missed override falling back to a base implementation would show up as a wrong value.